The console front end for the game lets a player pick a random match, play a chosen country, or quit. It gives no way to open the sticker album. A player who has collected stickers cannot browse a country's album pages, see which players are unlocked or silver, or look at a sticker's card without the graphical build. From the menu, players should be able to open the album on a country by its code, page through it, open a sticker's card, and go back to the menu. This would make the collection part of the game usable and testable from the console.

The console program is a loop that switches on the name of the loaded level and hands off to a per-screen routine. "GameResults" goes to Results, and anything unrecognised falls to RunUntilLevel, which just runs frames until a new level loads. The menu routine prints the coin count and the commands random, country CODE followed by the full list of Country codes, and quit. For country CODE it sets chosenCountry and clicks the "Countries" object. Nothing routes to the album. Even if the scene loaded, it would spin in RunUntilLevel with no way to send it input.

The scene setup now builds an "Album" scene. It has an AlbumPages object, four stickers backed by PlayerButton, a shared card with a "Close" TurnButton, a "Pages" object that takes SnapForward and SnapBackwards messages, a "Countries" grid of CountryButtons named after each code, and a "Back" button to the menu. The menu scene already has an "Album" button. So I need a menu command and a screen routine that drive those objects.

On the menu I'll add album CODE. It mirrors the country command: parse the code case-insensitively into Country, store it in chosenCountry, and click the menu's "Album" object. The help line is getting long, so I'll list the four commands first and put the codes in one trailing parenthesis. The main switch gains an "Album" case that calls the new screen.

The album routine starts with chosenCountry as its first "input", so the chosen country opens right away. After that it reads commands. A country code is applied only if a GameObject with that name exists, because once a country is open the grid is gone (the album test asserts "Countries" is no longer found). In that case, typing a code does nothing harmful. "n" and "p" send the snap messages to "Pages". "1" to "4" open a sticker, and "back" clicks "Back". After each frame I look up AlbumPages again. If it is absent, the country picker is showing, so I print the codes. Otherwise I print the country label, the page as currentPage + 1 of allPages.Count, and each active sticker's name label with a silver mark. The last page of a country may have fewer than four stickers, which is why only active ones are listed. On leaving, I clear chosenCountry so it does not leak into a later visit. A null read returns null, as elsewhere.

Opening a card goes through the real PlayerButton click, not by reading page data directly. That way the card fields are the ones the game fills in. A sticker that is inactive in the hierarchy or marked disabled gets a "still locked" message instead of a click. After the card is printed I click its "Close" child, so the console never leaves a card open over the page.

A test should pin down the scene behaviour the console relies on: opening a country, the page count and marker moving on a swipe, swipes stopping at both ends, every player appearing once in order four to a page, locked stickers ignoring clicks, silver showing on both sticker and card, and Back returning to the menu with the timed event closed.